UI test helpers that run code on the UI thread wait forever. If a modal dialog that nobody answers blocks the UI thread, the entire test run hangs. Instead, such a call should fail its test after a bounded wait, and the rest of the run should continue.

Today Ui<T> calls Start() and then Main.Invoke(f), and Ui(Action) does the same with Main.Invoke(a). Invoke blocks the calling test thread until the UI thread runs the delegate. If the UI thread is stuck inside a modal dialog's message loop that no one dismisses, the queued delegate may never run, and the test thread waits with no end. I'll switch to BeginInvoke and wait on the AsyncWaitHandle for 60 seconds. A timeout becomes an Assert.True failure with "timed out". Otherwise I take the result through EndInvoke, which also rethrows exceptions from the delegate the way Invoke did.

Invoke already handled a call made from the UI thread by running the delegate directly. BeginInvoke would queue it, and waiting on it from the UI thread would deadlock. So when Main.InvokeRequired is false I just call f(). Ui(Action) then forwards to the Func overload by wrapping the action to return 0, so both paths share the timeout. UiAsync stays as it is. A test should check that a blocked UI call fails with the timeout and that nested calls still work.